When the seven-day carnival panel opens, the current day's toggle is selected. But tapping another unlocked day can leave two day toggles switched on at once, so the highlighted tab no longer matches the goods shown. Exactly one day should be selected at a time.

The open routine clamps m_Days into m_SelectedDay and sets m_DayToggles[m_SelectedDay - 1].isOn before it calls gameObject.SetActive(true). The toggles are probably inside a ToggleGroup, which likely only tracks toggles that are enabled. Setting isOn while the hierarchy is inactive then bypasses the group, so a later click can turn a second toggle on without the first one being cleared. The simplest fix is to activate the panel first and then set isOn, and keep RefreshGoods after both. Calling the group's switch-off logic by hand would work around the timing instead of removing it.

The existing test calls carnival.OnClickDay(1) directly, which skips the toggle path where the bug lives. I'll check that there are seven day toggles. Then I'll click days[1], which is already selected when days is 2, and then days[0] through UnityHost.Click, asserting each click succeeds. Finally I'll assert that only days[0] has isOn, and keep the existing goods-label check after it.